The version constants that gate the control-options save fields have inconsistent, misspelled names ("remaping") that don't say what each version added. The racing-wheel block is also the only field written without a key. Names should describe what each version added, and every field should be labelled.

Right now the control save reads `enableVibrations` from `v2_vibrations`, `keyRemappings` from `v3_remaping_save`, and the wheel block from `v4_racingWheels`. The wheel block is always written but only read from that version on. Every other field passes a key, but `_racingWheelSettings` goes through `SerializeObject` with none, so a keyed format can't label it. The version enums are getting descriptive names across the save types (`v1_Added_Vibrations`, `v2_Added_Rebind`, `v3_Added_RacingWheel`), so these references have to follow. I'll add the `"racingWheelSettings"` key too, to match the pattern the nested option saves now use.

The numbering in the new names no longer matches the old prefixes. I need to confirm the underlying numeric values are unchanged, or every gate shifts and old saves misread. I also need to check how a keyed reader handles saves whose wheel block was written without a key. The existing comment still says v4, which I should reconcile. Tests should round-trip a save at each version and confirm older saves keep defaults for missing fields.